Sending a pot to the community when the server cannot be reached should not count as a share or open the Facebook feed dialog. The player should see the failure message on the send result page. Otherwise the published-pots count and the wall post claim a share that never happened.

The send path probably treats any finished request as a success. After tapping Yes it likely raises `SaveGame.PublishedDzbaneksNo` and goes on to the feed dialog without checking whether the server answered. I need to look at how the send result is read and make the count and the post depend on a real reply. On a failed reply, `ComunitySendSuccessPage` should turn on its `FailedText` instead.

To pin this down I want a URL where nothing answers, without naming any outside host. I start a `GameServer.Server` on port 0, stop it, read its `Url`, and point `GAME_SERVER` at that address. The variable is reset in a finally block so later tests still reach a live server.

The test reads the counter after tapping Comunity and before Yes, so only the send itself is measured. After Yes it checks three things: `FailedText` is active, the counter is unchanged, and nothing logged "feed dialog". The 1.5-second wait should be enough for a refused connection to come back.